The test classes each carry their own private copies of the same small helpers. One starts an infinite-mode game at the player's turn with tips already seen. One checks whether the menu layer shows a live element of a given type that is not fading out. One goes to OPTIONS and back to force a second main-menu visit. These copies have already drifted: one starts a game differently, and another leaves the menu by pressing Escape. The shared helpers should live in the common test kit and be used everywhere. Test behaviour should stay the same, so that later fixes only need to be made once.

In the pause tests, a private `Shows` reads `g.ui_manager[1].ui_element` and looks for an element that is `alive`, not `fade_die`, and of the given type. The menu tests carry a copy of that same body. `Playing()` calls `Kit.Start(tips_seen: true)` and then `Kit.PlayInfinite(p, -200, -200)`. The scoring tests repeat those two calls inline. The grid tests go further: they have their own `Infinite()` with its own tap-and-wait loop and their own `Tap`.

The "revisit the main menu" step is duplicated as well. The more-games tests tap OPTIONS, then BACK with a 2f wait. The achievement tests tap OPTIONS, press Escape, and wait 1.5f. The copies are the same helpers written out again in each class, and they have started to drift.

I am moving all three helpers into `Kit` as public statics, next to the existing `Tap`, `Start` and `PlayInfinite`. I am not keeping a local wrapper in each class that forwards to `Kit`. The point is one definition, and wrappers would keep the per-file names alive.

For `Shows`, the body moves into `Kit` exactly as it is. In this file, every call becomes `Kit.Shows`, and `Playing()` becomes `Kit.PlayingInfinite()`. The pause-button coordinates, the taps and the asserted game states stay as they are.

The grid tests' `Infinite()` is the riskiest swap. It sets `tutorial_finished` directly and loops tapping until `gp_logic_state` is `PLAYER`. The shared path goes through `Start(tips_seen: true)` instead. So those four tests need to run to confirm they still reach the player's turn with no popup, and the local `Tap` can go once nothing calls it.

Replacing the achievement tests' Escape route with `Revisit` changes how the menu is left. After the switch, the rate-the-game checks must still land on `sub_state` 3 and then 1.

Some other files share this kind of change, including one in the scoring code that routes combo points through `AddNonComboScore`. For this file, though, that work is purely a refactor. The tests that pin it down are the existing ones. The pause menu must still resume, open help and come back, and quit. Backgrounding the app must still pause play. The death menu must still show after a loss. All of them must pass unchanged.